Pressing Save on a screen that has no data source, such as the release notes screen, fails with an error today. Such a save should just do whatever the screen's own save handlers do, finish without error, and leave the screen in its no-data state.

In the DataForm save routine, after the _BeforeSaveing event, the code reads ParentTableCM.Count and Position to pick the current row, then calls EndEdit(ParentTableCM). At the end, after raising _Saved, it calls RejectChanges or AcceptChanges on ParentView.Table. A screen with no data source probably has ParentTableCM set to Nothing and ParentView.Table set to Nothing. In that case each of these calls throws a null reference before or after the handlers run.

I could skip the whole save path early for sourceless screens. But then the handlers, which do the real save for such a screen, would never run. So I guard only the spots that touch the parent source. The row lookup and EndEdit are skipped when ParentTableCM is Nothing. The Accept/Reject step is skipped when ParentView.Table is Nothing. The loop over Children and the events still run as before. Other uses of ParentTableCM in the middle of the save may need the same guard, and I still need to check them. A test should open the release notes screen, press Save, and assert that FormState stays NoData with no exception.